Saving habitat/site (HSI) parameters or temperature preferences fails whenever a user types ordinary text containing XML markup characters. Examples are a comment such as "depth < 2 m & shaded", or a unit like "°C" followed by an ampersand. The save builds XML from template strings and then hands it to InnerXml, and that call throws on such input. Only double quotes in comments are handled now. Units, values, parameter names, class names and the Alpha/Beta/Gamma fields go in as typed. Any of these fields should accept any text and save cleanly, with the text coming back unchanged when the file is reloaded.

Right now each HSI row is written by cloning hsiTemplate and replacing {0} through {3} with the Units, Value, Parameter and Comments columns. The temperature-preference rows do the same with tempTemplate, filling {0} through {5} from Units, Class, Alpha, Beta, Gamma and Comments. The only escaping is on Comments, where `"` becomes `&quot;` so the attribute stays well formed. A `<` or `&` in a comment, or a `<` or `&` in the other fields, produces a string that importClone.InnerXml cannot parse, and the save fails. The existing comments in the code say as much. The same pattern shows up elsewhere in the project, for example in diet prey XML and parameter label and value XML, and those spots are being switched to escaping as well.

My plan is to pass every substituted value through System.Security.SecurityElement.Escape. It covers `<`, `>`, `&`, `"` and `'`, so a value is valid whether the template puts it in an attribute or in element text. Another file in the project already uses it when building initial-conditions XML, so this keeps things consistent. Building the nodes with XmlDocument APIs would avoid string templates altogether, but it means rewriting both templates. Escaping is the smaller change and leaves the template format alone. The old manual `&quot;` replacement goes away, because keeping it would double-escape. Comment trimming in the HSI path stays as it is, applied after escaping. Trimming the escaped text is fine because escaping only affects markup characters, not leading or trailing whitespace.

Numeric fields such as Alpha, Beta, Gamma and Value normally contain no special characters, so escaping leaves them unchanged. One edge case is the empty-value guard on HSI rows, which still runs on the raw value before any escaping. Tests should cover several cases. A comment containing `<`, `&`, `"` and `'` should save, and reload to the exact original text. Units and class names with `&` should round-trip the same way. Plain numeric rows should produce identical XML to what they produce now.